Plotting the selected colours with Compartmentalise ticked only works when the radix divides both the image width and the height. With any other radix, the block reads run past the pixel array instead of producing a plot. Any radix should work. Whole blocks should be plotted as usual, and the leftover strip at the right and bottom should keep its nearest ticked colour rather than failing.

In the compartmentalise branch, the outer loops step i and j by radix while i < newBitmap.Width and j < newBitmap.Height. Each block then reads i + ii and j + jj up to radix - 1 further on. The comment says outright that width and height must be multiples of radix. When they are not, the last block starts within radix of the edge and its inner reads go past the array, which probably surfaces as an index exception. One option is to clamp the inner offsets so the final block is partial. That would change how a partial block votes, though, and skew its colour. I would rather bound the loops with i <= Width - radix and j <= Height - radix, so only whole blocks are visited. Pixels beyond the last whole block then keep the nearest ticked colour they already got. I'll update the comment to say so. The averaging loop elsewhere has the same block-step shape and is worth checking for the same bound.

For the test, I'll pull the shared setup into a Compartmentalise(session, radix) helper. It loads Bands, gets the colours, ticks all, sets the checkbox, types the radix, plots, and asserts "Colours plotted.". The blank-radix test reuses it. The new test passes "7", which divides neither side of the test image. It asserts a red pixel near the top left and a blue one toward the bottom right, where the leftover strip probably lies.